The rewarded-video dock never updates when the refresher is enabled. Nothing starts on enable, and the refresh routine only waits one frame and does nothing else. The dock should appear as soon as a rewarded video becomes available, so players see the offer once an ad has loaded.

Right now `OnEnable` is empty, and `RefreshRV` yields a single `WaitForEndOfFrame` and then exits. Enabling the component has no effect, and even starting the routine by hand would never change the dock's active state. The usings still point at `TalroDor.Internal.Ad` and `TalroDor.Internal.Utils`. Other files in this change already import `TalroDor.Internal` to reach `AASauce`, so I switch to that namespace here too. I start the coroutine from `OnEnable`. Inside it, at the end of each frame, I set `RVDock` active according to `AASauce.IsRewardedVideoAvailable()`, and I loop until the dock is active.

I use a do-while so the check runs at least once after the first frame. The loop ends once a video is ready, so it does not poll forever. The cost is that the dock stays shown even if availability later drops. Unity stops the coroutine when the object is disabled, and re-enabling starts it again. A test should check three things: the dock stays hidden while no video is ready, it appears on the first frame-end after one becomes ready, and the coroutine then finishes.